In the bridge-plate creation routine, the plate that the method builds and returns is held in a local called `coverPlate`. That variable sits right beside the real cover plates, `coverPlate0` and `coverPlate1`, which are passed in and welded to it. The code reads as if a cover plate were being welded to itself, which makes it easy to mix the parts up when editing the welds. The variable should be named for the part it actually is, with no change to geometry, welds or the returned part. This fits the broader naming cleanup across the connection code.

Right now the method finds four points by intersecting planes: the beam plane cut with the column's right side, the beam plane cut with `beamc3Plane`, and each of those lines projected onto the `front` and `back` planes. It sets up a contour plate of thickness `param.T8`, placed BEHIND or FRONT depending on `behind`. The first two contour points get a line chamfer. Its size is `chamferInput` when that is positive; otherwise it is `param.W1` rounded up through `AiscTables.RoundUp(param.W1, 8)`. The plate is inserted and welded to the column with W6 fillets. It is then welded to `coverPlate0` with W5 fillets at PLUS_Z, and to `coverPlate1` at PLUS_Z or MINUS_Z depending on `reverseWeldDir`. Finally the plate is returned. The part it builds is a bridge plate, but the local is called `coverPlate`.

That name is the whole problem. The weld calls read as `InsertWeld(coverPlate0, coverPlate, ...)` and `InsertWeld(coverPlate1, coverPlate, ...)`, so one letter separates a real cover plate from the plate being built. A future edit could easily pass the wrong one. Elsewhere the caller already keeps the result in `bridgePlate` and `bridgePlate2`, so naming the local `bridgePlate` lines the method up with how its result is used. The other renames in this effort follow the same idea: `topPlate` and `platetop1` become cover plate names, `booltemplate` becomes `boltTemplate`, and the misleading fuse-plate locals are corrected.

I could also rename `coverPlate0` and `coverPlate1`, but they really are cover plates, so their names are accurate and should stay. Pulling the repeated `InsertWeld` calls into a helper would be a real refactor, not a naming fix. I'll keep this change to a pure rename so it carries no behavioral risk. That means every use changes at once: the declaration, the four `AddContourPoint` calls, `Insert`, the four weld calls including both branches of `reverseWeldDir`, and the return. Missing any one would either fail to compile or, worse, still compile if some other symbol named `coverPlate` were in scope. I'll check that no field or parameter called `coverPlate` exists in the enclosing class that could quietly capture a leftover reference.

There are no edge cases in logic because nothing about the logic moves. The chamfer fallback, the depth enum choice, the weld positions and the empty-string argument in the `coverPlate1` welds all stay as they are. Because the name is local, callers are unaffected, and the method signature and return type don't change.

For verification, a build is the main check. Beyond that, a regression run of a connection that goes through this path should give the same bridge plate contour, the same chamfers and the same welds to the column and both cover plates, in both `reverseWeldDir` states and both `behind` states. If there's a model-comparison test, it should show that part counts and weld sets are identical before and after.